The date-shifting test in the mobile back-office test project overwrites the global selected broker and app user and never puts them back. Tests that run after it, such as the new trading tests that log in and act on shared application state, find that state clobbered. The test should leave the shared state as it found it.

Today the test Dates_shift_between_app_and_server_time_except_the_open_ends sets ApplicationManager.SelectedBroker to a fresh Broker and ApplicationManager.appUser to an AppUser with GmtOffset 3 and ServerGmtOffset 2. In its finally block it sets appUser to null. It then asserts that FormatSystemDateTime returns an empty string when there is no user. Nothing restores the broker, and the user is left null. Now that the headless trading tests rely on a logged-in broker and user in the same process, that leftover state can probably break them depending on run order.

I'll capture both globals at the start of the test. The finally block restores the broker. appUser must stay null until the trailing empty-string assertion has run, so it can't be restored in the finally block, and I'll restore it after that assertion instead. A fuller fix would use a fixture or collection that isolates tests from each other, but saving and restoring inside the test is the smallest change. If that last assertion fails, the user is not restored, which I accept for now.